The ColorChange method on AssistArrow is hard to read. Its locals are called list, list2, transform, transform2 through transform5, so a reader cannot tell which list holds the arrow's children and which holds the sprites to be tinted. The name transform also shadows the component's own transform property, which makes the code look like it tints the arrow root. Please give these locals names that say what they hold, so the white-versus-red tinting logic can be reviewed and maintained. Runtime behaviour must not change in either branch.

ColorChange(bool canput) tints part of the assist arrow. In both branches it walks base.transform and collects every direct child into a list. It then scans that list, and for each child whose gameObject is activeSelf it assigns FindChild("Grid") to a single variable. If that variable ends up non-null, it adds the Grid and each of the Grid's direct children to a second list. Finally it sets the color of every exSprite found in that second list, white when canput is true and red otherwise.

The logic is fine. The trouble is the naming. The first list is just "list", the second is "list2", and the result of the Grid lookup is a local called "transform". That local hides the MonoBehaviour's transform property inside the method. The only reason the child enumeration still works is that it is written as base.transform. Someone reading quickly could think the root is being tinted, or could later write transform.GetEnumerator() expecting the arrow root and get the Grid instead. The numbered loop variables transform2 to transform5 add no meaning either.

I am renaming the locals to match their roles. The first list becomes children, the second becomes tintTargets, the Grid lookup becomes grid, and the enumeration locals become child and gridChild. Because each enumeration variable sits in its own while-loop block, I can use the same name child in both branches without a conflict. The same goes for gridChild. I am leaving the exSprite locals and the loop indices i, j, k and l alone, since they are already clear enough and the task is scoped to the confusing names.

A tempting alternative is to pull the duplicated branch body into one helper that takes a Color, or to replace the manual IEnumerator/try/finally pattern with foreach. The two branches differ only in the color they apply. But that would be a structural change rather than a rename, and I want this step to be provably behaviour-neutral. The existing comment about "last active child with a Grid wins", and about an active child without a Grid resetting the result to null, describes a subtle overwrite that a refactor could easily alter. I am keeping it as is. Since that comment refers to "the result" rather than to a variable name, it stays accurate.

For edge cases, nothing changes. If no child is active, grid stays null and no sprites are touched. If the last active child has no Grid, FindChild returns null and tinting is skipped, even when an earlier active child had one. Only direct children of the Grid are collected, not deeper descendants. All of these follow from the untouched control flow. The renames are private to the method, so no other code needs to change. The disposable handling in the finally blocks also still refers to the enumerator variables, which keep their names.

A test should pin down current behaviour so the rename can be checked against it. Build an arrow with several children, some active, with only the last active one holding a Grid with sprite children. Calling ColorChange(true) should leave the Grid and its direct children white. Calling ColorChange(false) should turn them red. Sprites under inactive children, or nested deeper than the Grid's direct children, should stay untouched. A second case should have an active child without a Grid after one with a Grid, and assert that nothing is recolored.